The code in this view that merges conjugation rows into per-tense tabs is hard to read because of its variable names. The merged counter for each tab is called `ce`, and each source row in the loops is called `mora`. Neither name says what the value is, so anyone following the stem/ending splitting, the avere imperfetto override, or the participle and gerund handling has to keep working it out again. The names should make plain which value is the combined tab entry and which is one database row. Behaviour must stay exactly the same.

This method builds `tabTenses` from several groups of rows. First comes the selected tense, then the participle group, then the gerund group, then every other tense in `otherTenseRows`. Each group is handled the same way. A fresh `Counter` is seeded from the first row, except in the other-tense loop, where it starts empty. Every row's P1–P6 is copied into p1–p6, and regular forms are split into stem, dash and ending. The values go into the `labert1`…`labert6` lists, and the rows' `IsIrreg` is summed. The distinct values are then joined with " | " and the entry is added to `tabTenses`. The accumulator is `ce` and the loop variable is `mora` in all four places. Neither name describes its role, and that is what makes the file hard to follow.

I want names that match the meaning. The accumulator is the single row that stands for a whole group of spelling variants, so `mergedRow` fits. The loop variable is one row of the tense being processed, so `tenseRow` fits. It reads correctly in the participle and gerund loops as well, because those rows are also rows of one tense. I considered renaming the `labert` lists and `stem`/`dash` too. Those are used more widely in the file, including `labert` for the translation list paired with `pronoms`, so I am keeping this step to the two identifiers whose scope is limited to this merging logic. Pulling the repeated loop into a helper would be the better cleanup. The four copies differ in small ways, though: the GERUNDIO/PARTICIPIO check on P2–P6, the avere override in two of them, the P1-only split for participle and gerund, and setting `Name` only for the other tenses. Folding those together is riskier than a rename, so I am leaving it for later.

Correctness depends on the rename being complete. `ce` is reassigned with `new Counter` in the participle block, the gerund block and inside the other-tense loop. Every use has to move to `mergedRow` together: the `IsIrreg` accumulation, the P1–P6 joins, `prepositionText`, `auxiliary`, `meaning`, the `labert.Add` calls for ES, FR, DE and PT, `this._participio` and `tabTenses.Add`. Otherwise a block could end up adding a stale object. Each `foreach` declares its own `mora`, so renaming each one to `tenseRow` cannot shadow anything. I still need to check that nothing else in the method already declares `mergedRow` or `tenseRow`.

The mutation `tenseRow.IsIrreg = 0` for avere's IND. IMPERFETTO has to stay on the source row exactly as it does now. The existing comment says later star markers read it, so only the name changes there. The comments that describe ordering stay accurate: the selected tense comes first, then the participle, then the gerund. They also describe the `_participio` dependency and the ES/FR/DE/PT order that must match `pronoms`.

Nothing outside this method refers to these locals, so no other file needs to change. The existing comment still warns that `selectedTenseRows[0]` throws on an empty list, and the rename does not change that.

For verification, the compiler catches any missed reference. A behavioural check should pin down a few cases. Opening a regular verb gives the same tabs in the same order with the same "stem-ending" splits. A verb with variant spellings shows "a | b" merged cells. avere's imperfetto still counts as regular. The participle's auxiliary and prepositions still come through, and so do the gerund's meaning and unlocked translations.